The video player's stop and pause states are being renamed in the shared status type, and the Android player code still uses the old names. The app needs to build again, and stop, pause and resume must keep working exactly as they do now.

Today the Android player code compares against VideoPlayerStatus.Stopped and VideoPlayerStatus.Paused in two places. The OnStatusChanged handler calls PlayerMonitor2.Stop on the current VideoItem when the status is stopped. A switch then turns a requested status into Player.Pause() or Player.Stop(). The enum members are being renamed to Stop and Pause, probably in shared code, so every use has to follow. I rename each use to match rather than keeping the old names as aliases in the enum. With aliases, two spellings could drift apart. A clean rename lets the compiler find every leftover reference.

Other code has to change in the same step. The native view that raises OnStatusChanged for EventVodStateStopped and EventVodStatePaused must use the new names. So must the shared panel checks: the one that resumes only when the same item is paused, and the one that sends stop only when not already stopped. Playing and the force-start path keep their names. I still need to look for remaining uses elsewhere in the project. Tests should pin down three things. A stopped event must reach PlayerMonitor2.Stop. A pause request must call Player.Pause. Choosing the same paused item again must resume rather than restart.